The ten-LET cap is written as a bare literal 10 in several places in the view models and the data form helper, and the 198 action-call limit is hard-coded too. They could drift apart and be hard to change consistently. Each limit should be defined once so every check agrees.

In this view model, the lowest-free-id search for a new row walks Enumerable.Range(1, 10). It relies on First throwing to mark an id as free and leaves the id unchanged if all ten are taken. The default-LET generation loops i from 1 through 10 inclusive. Elsewhere, the data form helper allows adding while count < 10 and saving while Kid <= 10. All of these express the same cap, so if one changes alone, the UI could allow a row whose id the search can't assign, or whose Kid can't be committed. I'm replacing each literal with a shared Constants.MaxNumberOfLets. The action-call check uses 198 both in the comparison and in the remaining-count argument to AddActionCalls, so it gets Constants.MaxActionCalls.

The bounds must stay identical. Range(1, N) yields 1..N, the loop is inclusive, the add check is strict, and the Kid check is <=. With the constant set to 10 and 198, behaviour doesn't change. The comments that still say "10" probably need a look. Tests should pin down that the ninth entry can be added and the tenth disables adding, that Kid 10 saves and 11 does not, and that defaults are produced for 1 through 10.